The internal property that gives the program's folder under the user's application data is called ProgramDataFolder. That name suggests the machine-wide ProgramData location, so readers can misjudge where files go, whether per-user or shared. Please give it a name that says it is the per-user application data folder. It must keep returning the same path and be read fresh on every call.

Today ProgramDataFolder combines Environment.SpecialFolder.ApplicationData with "SPUG". That is the per-user roaming folder. On Windows, "ProgramData" usually means the shared CommonApplicationData location, so the name misleads. GetAppDataSubfolder already talks about "AppData", so I'll rename the property AppDataFolder to match that vocabulary. I'm keeping the computed getter as it is, not caching the value in a field. The comment says it is read on every call so a test can point XDG_CONFIG_HOME elsewhere first, and caching would break that.

The property is internal, so any other callers sit in the same assembly, or in a friend assembly if InternalsVisibleTo is used. I need to search for ProgramDataFolder and update every reference, including test projects. GetAppDataSubfolder in this file must switch to the new name. Behaviour should stay identical. A test should set XDG_CONFIG_HOME, or the platform equivalent, to a temporary directory and check that AppDataFolder ends in "SPUG" under it. It should also check that GetAppDataSubfolder creates the subfolder there. That proves the rename kept both the path and the per-call evaluation.